The block class and the screens, fruit, enemy and camera code around it carry a lot of noise. There are casts that do nothing, single-use temporaries, health values typed twice instead of taken from the maximum, a division by one, and a fruit state set to the value it already has. Camera matrices are built on every draw and then thrown away. This makes the code harder to read and invites mistakes when someone retunes a value in one place but not the other. I want it tidied without any change in behaviour: same block health, positions, damage, drawing and scoring.

In the block constructor, each material branch sets `maxHealth` and then sets `health` to the same literal. The values are 40 for wood, 30 for ice, 200 for stone, 90000 for the unbreakable type and 10 for bonus. Texture frames are loaded into a local `temp` and then added to the list. The position is built with `(float)` casts around each whole coordinate expression. In `CollisionHandler`, `f1.Body.LinearVelocity` is copied into `birdsVelo` and used once, and damage is `f2.Body.LinearVelocity.Length() / 1`. The death path fetches `ScoreManager.Instance()` into a local only to call `AddScores`. None of this is wrong, but the duplicated health literals are a real maintenance trap. Someone who retunes wood to 50 in one spot leaves the block starting at a different health than its maximum.

For health I assign `health = maxHealth`. That removes the duplicated number and does not add a constant per material. `maxHealth` is always set on the line before, so each block starts at exactly the value it does today. The temporaries can be folded into their single call sites, and the `/1` goes. `birdsVelo` can be replaced by the direct `Length()` call in the speed threshold. The check stays "combined speed greater than 2 and not unbreakable".

The casts need care. For the position, dropping the outer `(float)` only compiles if `blockDetail.x`, `posMod` and `AddVectors` already produce a float. They probably do, and the build will tell me. The same goes for the matching enemy constructor. In `GetCollisionSetup`, the cast is on `-texture[0].Width`, and the multiply by `scale` promotes to float anyway, so the translation is unchanged. In `Draw`, the origin is `(float)(Width / 2)`. I must keep that as integer division and not switch to `/ 2f`. The tempting "fix" would move the origin by half a pixel for odd-sized textures, and that is a visible change I do not want in a cleanup.

Other places need the same kind of pass. The game screen computes `Camera.SimProjection` and `Camera.SimView` at the end of draw and never uses them. It also reads an unused mouse position, builds an unused `BodyType` local in `OnCollision`, and creates a chapter-won sprite ahead of the `LevelNo == 21` check. With those reads gone, the camera's sim-space view and projection and the shared `GetView` helper can be dropped. `View` then computes its matrix inline with a scale of one, which matches what `GetView(Position, 1f)` returned. Before deleting them I still need to check the rest of the project for other callers. The level-select screen has `temper` and `bgName` locals that can be inlined. In the fruit code, the Dead branch reassigns `FState = FruitState.Dead` for no reason, and there is one more texture temporary and a `(float).7` to clean up.

One edge I leave as it is: the background swap loops over screens, casts the first to `BackgroundScreen` and breaks. Inlining the cast keeps the same requirement that the background is added first.

A test should pin down the behaviour that must not move. Each block type should start with health equal to its maximum at the listed values. The position example from the comment should still hold: x=1000 with unit scale and no offset gives 200 display units before sim conversion. A Cat1 hit should still remove exactly the other body's speed. Contacts at a combined speed of 2 or less should still do no damage. The draw origin should still be the integer half of the texture size, and the camera's `View` should equal the old translate-zoom-translate matrix for a sample position and zoom.